The iSeries procedure drop methods, GetDropDDL and GetDropSource, hold the statement terminator in a local called `AetSep`. The name is cryptic and tells a reader nothing. Other DB2 provider files around them already use `terminator` for the same value, or are being brought in line with it. I'd like these two methods to read the same way, so that whoever maintains the drop-script code can see at a glance that this is the separator placed after DROP and COMMIT. The generated DROP scripts, the commented-out variants and the "@" fallback must come out exactly as they do today.

Both GetDropDDL and GetDropSource declare a string `AetSep`. They fill it through `ScriptSettings.TryGetStatementTerminator(out AetSep)` and set it to "@" when that returns false. It is then concatenated twice into the output: once after the DROP statement and once after the COMMIT line. In GetDropDDL the COMMIT is live. In GetDropSource both DROP and COMMIT are prefixed with "--", and the whole string goes through `VSProviderUtil.GenerateDrop`. Each method has two branches, one for when `GetSpecificName()` is non-empty (DROP SPECIFIC PROCEDURE) and one for the plain name path. Both branches append the separator the same way.

The trouble is only readability. `AetSep` is an unclear name for what is plainly the statement terminator. Nearby code in the other DB2 provider files already calls this value `terminator`, for example the zSeries drop-source method and the comment-generation code that is switching from an `xmlutl` alias to `ScriptSettings`. Having two names for one concept across sibling providers makes the scripts harder to compare and review.

I am choosing a straight rename to `terminator` because that is the vocabulary the surrounding code already uses. I considered a shared helper that builds the "terminator, COMMIT, terminator" tail for both methods. It would touch behaviour-bearing string assembly, and the two methods differ in whether COMMIT is commented, so it belongs in a separate change if anyone wants it. I am also keeping the local-variable shape and the `TryGetStatementTerminator` call with the "@" fallback as they are. The explanatory comments about the fallback and the commented-out DROP/COMMIT stay too.

Every use has to change together. That means the declaration, the out argument, the fallback assignment and the four concatenation sites in each method. Missing one would not compile, so the compiler catches partial renames. I also need to confirm that nothing else in these methods, or in any base or partial class, already declares a `terminator` that would be shadowed or clash. Probably nothing does, but it still needs a look. Any other file that still uses `AetSep` for the same purpose should get the same rename for consistency. I'll search the project for it.

The edge cases are the ones the code already handles, and they don't change. A missing configured terminator still falls back to "@". A null or blank schema name still leaves no qualifier in the SPECIFIC branch. An empty specific name still takes the unqualified-name branch, which adds `SchemaName + "."` only when the schema is non-empty. The "\r\n" layout around the terminator stays byte-for-byte the same.

A test should pin the exact output of both methods for both branches. It should cover a configured terminator such as ";" and the unconfigured case that yields "@". It should check the DROP line, the terminator after it, the live or commented COMMIT, and the trailing terminator. For GetDropSource it should assert on the string before `GenerateDrop`, or on whatever `GenerateDrop` returns if that is the observable contract. Matching pre-change output captured as fixtures shows the rename has no effect on behaviour.